When an attachment is near several anchor points, it snaps to whichever in-range anchor happens to come last in the tag search, not the nearest one. It should snap to the closest anchor within the snap distance. An object already sitting on an anchor should stay put.

Right now the method gathers every object tagged with AnchorPointTag and loops over them. For each one whose distance is above 0.001 and below snapDist, it sets AnchorPointName and m_anchorPointObject and calls UpdateTransform. So with several anchors in range, it reassigns and moves once per match, and the final assignment wins. That is just the order FindGameObjectsWithTag returns, not proximity. I need a proper closest search: seed the best distance with snapDist, track the nearest anchor under it, and only assign and call UpdateTransform once after the loop.

The 0.001 check also changes meaning. I apply it to the winner, not to each candidate. If the nearest anchor is essentially at our position, we are already attached, so I leave everything alone rather than jumping to a farther neighbour. That is a change from today, where a coincident anchor was skipped and another in-range anchor could still be picked. Ties keep the first anchor found, because the comparison is strict.

A test should cover two things. With two anchors in range, the nearer one must be chosen whatever the tag order. An object already on an anchor, with another anchor nearby, must not move.